In this selection tool, releasing the left button can finish a move or close a selection even when the matching press was never accepted, for example when the workspace was not editable. Closing an outline that has no corners can also leave a broken, empty selection. Both cases should be ignored quietly.

Right now OnPenUp reacts to any left-button release. It either finishes a move when isMoveMode is set and none of the add, subtract or XOR modes are active, or it goes down the closing path. OnPenDown only does its work when the left button is pressed and Workspace.CheckEditable() passes, so a release can arrive with no press behind it. The tool already has an isPenDown flag. I will clear it at the start of every OnPenDown and make OnPenUp require it. Whatever path accepts a press probably sets the flag to true, but I still need to confirm that it does.

In the closing path, the outline is closed with however many corners exist, and the selection is added without the zero-size check that the near-close path uses. With zero corners that produces a degenerate selection. So I will return as soon as pointsSelected is empty. I will put that return after SelectionUpdateTimer.Start(), so the timer still runs either way. Tests should cover a release with no accepted press and a close with no points.